The candidate ranking in CultivationEngine names its war lambda parameter `wr`, a cryptic abbreviation that sits right next to the world variable `w`. It should read clearly as a war when someone scans the scoring expression. The ordering and scores must stay exactly the same.

The ranking orders candidates by a combined score. It takes 400 / (Cost + 150), adds five times the person's Realm, adds 8 when any Career entry mentions 秘境 or 遗藏, and subtracts 18 when the world has any war whose AttackerId or DefenderId equals the person's CountryId. Candidates with infinite Cost are filtered out first, and ties fall back to Person.Id. The war check currently uses `wr` as the lambda parameter. Beside `w` for the world and `c` for the candidate, that name is easy to misread. Renaming it to `war` says what the element is and does not clash with any outer name.

This is a rename only. I am keeping the predicate, the -18 penalty and the ThenBy tiebreak as they are. I am not pulling the war check out into a helper, because that would be a bigger edit than the readability problem needs. No test should be affected. An existing ranking test, if there is one, should still produce the same order.